Clicking a level on the world map can send the tour bus nowhere, or get a level refused that the bus could actually drive to. That happens because the reachability check before driving doesn't agree with the roads the bus pathfinds over. Reachability should match exactly what the bus can route along.

Right now WorldMapController.DriveTo guards with its own Reachable method. Reachable starts from GameController.Instance.CurrentLevel and walks every level item in the active continent. It splits each item's levelRequirement string and checks PathUnlocked on the end level, so it rebuilds the road graph a second time from DB data using string codes. The bus itself routes with FindPath over connectionList, which SeedConnectionList fills. The two can drift apart. The start may differ too, because CurrentLevel and the bus's currentLevel aren't necessarily the same thing. When that happens, DriveTo says yes but the bus has no route, or the other way round.

I'll move the check onto TourBus so it does a breadth-first walk over connectionList starting at currentLevel. It should follow each entry's path keys and skip codes that have no entry. I also want to drop the controller's duplicate along with its now-unused System.Collections.Generic import. Both checks run on the same graph, so they can't disagree. Using int codes also avoids the string comparisons.

Edge cases:
- The target is the current level, which counts as reached.
- A level that has no outgoing connections.
- Cycles, which the contains check prevents from looping.

Tests should show that Reaches is true exactly when FindPath finds a route.